The console-command tests are split awkwardly. The rule that ssboss_curse can't set the seal's bar during Level One has its own test in the rules class. That test repeats the setup the Job 39 test already performs: a fresh game, the rival, a 4.4 s tick, then "ssboss_curse 1". So the same opening runs twice, and the job test doesn't record everything Job 39 promises. I want the Level One refusal checked within the Job 39 test, and the comments on both classes kept accurate, so each job's behaviour is pinned down in one place.

Today SsbossCurseSetsTheSealsBar submits "ssboss_curse 1", runs until BossCurseRise and asserts SasukeBossMechanics.Cursed(boss). Separately, ConsoleCommandRuleTests has CurseIsLeftAloneDuringLevelOne, which starts a fresh game, makes the rival, ticks 4.4 s and submits "ssboss_curse 1". It then ticks 1 s and expects "ssboss_curse 0.5" to answer with "0.00 full, Level One True". The second test is mostly a replay of the first test's setup. The refusal is part of what Job 39 describes, so it belongs with that job.

I'll fold the check into the end of the Job 39 test. Once Cursed is true, I tick 1 s and assert that the reply to "ssboss_curse 0.5" contains "0.00 full, Level One True". Then I delete the standalone test. Keeping the 1 s tick matters, because the old test relied on that gap before querying. The comment on the Job 39 test gains a clause saying the bar can't be set during Level One. The rules class's header comment drops "a curse during Level One" from its list of refusals. That leaves an unknown pattern, clouds past eight and wing blows on his first bar.

One difference needs a look: the merged check now runs after RunUntil<BossCurseRise> has already advanced time. The old test went straight from the submit to the 1 s tick. Both should still be inside Level One, so the expected text should hold. The test should pin down both parts: the curse takes hold, and a later set attempt leaves the bar at 0.00 while Level One is still true.